The setup registry helpers leave intermediate registry keys open after they create or look up the program's key. They also register a file-type Open command whose %1 argument has no quotes, so a document whose path contains spaces reaches the application as several arguments. Opening such files from Explorer should pass the whole path, and the helpers should release every key they open.

Right now the helper that creates the program's key opens Software under CurrentUser, creates the "Sample Author" vendor key, and returns the subkey for softname without closing sk1 or skdev. The lookup helper does the same, and on the path where nothing is found it never closes skdev either. The file-association routine builds the shell/Open/Command chain and closes only mycmd, so myopen, shell and ddoc stay open. Its command string quotes appl but leaves %1 bare. I want to close each intermediate key as soon as the key I return or write through has been obtained. Disposing a parent RegistryKey does not invalidate a child that has already been opened, so returning sk after closing its parents is fine.

In the lookup, sk1 can be closed straight after opening the vendor key, before the null check. skdev then has to be closed on both the match branch and the fall-through branch. Wrapping the keys in using blocks would be cleaner, but explicit Close calls fit the existing style of the file. For the command string, quoting %1 lets a path with spaces arrive as a single argument. This matches how the application's own association writer quotes "%1". A test should register the association, then read the Command default value and check that it equals the quoted exe path followed by "%1" in quotes. It should also open a document whose path contains spaces and check that it arrives as one argument.